The premium tools view model does not compile. It imports the AppCore class as if it were a namespace, and it refers to the lock type through a bare StateManager name that does not bind reliably. This file should build again alongside the other modules that are being fixed in the same way. The three tool links (network booster, program accelerator and memory mechanic) must keep their current behaviour: each still opens its view, and each is still guarded by the Standard lock. This matters because the plugin cannot load or ship while the file does not build.

The file opens with a plain using directive that names WelbeLio.App.AppCore. AppCore is a class that exposes StateManager as a static member, since other code calls AppCore.StateManager.IsLocked. C# only accepts namespaces in a plain using directive, so the compiler rejects this line. The AppCore members this file relies on still need to be in scope, so I am turning the line into a using static import of AppCore. This is the same repair the hardware diagnostic code is getting.

That import causes a second problem. Once AppCore's members are in scope, the simple name StateManager probably binds to the AppCore.StateManager member instead of the WelbeLio.StateManager namespace, where LockType lives. Each DelegateCommand here passes StateManager.LockType.Standard, so that expression either becomes ambiguous or resolves against the wrong symbol. Two fixes suggest themselves: import WelbeLio.StateManager and write LockType.Standard, or qualify it fully. I am choosing WelbeLio.StateManager.LockType.Standard. It reads the same way as the tray and history modules, and it cannot clash with the static member. The commands, navigation targets, image paths and localization keys all stay exactly as they are.

There are no runtime edge cases here beyond making sure the enum value stays Standard for all three links. Other files that mix the AppCore import with a bare StateManager name probably need the same qualification, and I still need to search the rest of the solution for them. A unit test adds little for a compile fix. The real check is that the project builds, and that each NavigateToCommand still carries LockType.Standard and still calls NavigateToView on the right optimizer.